The domains list view builds its report columns and loads its data with casts that do nothing. Each column title is made by casting a `DomainsColumnNames` member back to `DomainsColumnNames` before calling `ToString()`, and the data context is cast to `RepositoryDataContext` after being read from the snap-in's `Repository`. The extra casts make the code noisy and harder to read, and they suggest a type conversion that does not happen. The view should build the same columns in the same order with the same widths, and load domains from the repository exactly as it does now, with the clutter removed.

Right now the view's setup renames column 0 to "Name" and sets its width to 160. It then adds columns in a fixed order for Version, LogMalformedMessages, LogMessagesAtServiceLevel, LogMessagesAtTransportLevel, TraceLevel, Description, Created, Updated and Id. Each title comes from `((DomainsColumnNames)DomainsColumnNames.X).ToString()`. The enum member already has type `DomainsColumnNames`, so the outer cast is an identity conversion and changes nothing in the resulting string. The refresh path does something similar. It reads `(this.SnapIn as LocalRepositorySnapIn).Repository` and then applies `as RepositoryDataContext`, even though the result is assigned to a `RepositoryDataContext` variable.

For the enum, I plan to drop the cast and call `ToString()` on the member directly. Titles, order and widths must stay exactly as they are, because the comment above ties column indexes to enum meanings, with TraceLevel at 4 through Id at 8. The widths are 52, 100, 100, 100, -1, 220, 130, 130 and -1, and none of them change. I will leave the `-1` widths for TraceLevel and Id alone; whatever they mean to the list view stays as it is.

Removing `as RepositoryDataContext` only compiles if `LocalRepositorySnapIn.Repository` is already typed as `RepositoryDataContext` or as a subclass of it. I still need to check that declaration. If the property were declared as a base type or an interface, dropping the `as` would fail to build, and I would have to keep it. The `as` only mattered if the property could hold some other type at runtime, and the typed property rules that out. The outer `this.SnapIn as LocalRepositorySnapIn` conversion is untouched, so any null behaviour there stays the same.

No other file needs to change. A test, if one exists, should check that the column titles come out as the enum member names in the same order with the same widths. It should also check that the domain query still runs against the snap-in's repository. In practice, building the project and opening the domains view should show identical columns.